The data simulator's routine that flags test records is off by one: asked to alter count records, it changes at most count − 1. It also saves only the item flags, dropping the record flags, and always returns 0. It should flag up to count records, save both kinds of flag, and report how many item flags it created.

The loop increments i before checking, and it exits when i == count, before the count-th record is touched. So a count of 5 over 10 records flags only records 1 to 4. Changing the check to i > count lets the count-th record through and stops after it. Records without test items still use up a slot, and I'm keeping that. At the end, only objs is passed to _DataAccessor.SaveChanges. The record flags gathered in tfr_objs are built and then thrown away, and counter is never increased, so the method always returns 0.

I'll add a second SaveChanges call for tfr_objs and set counter to objs.Count. I'm not incrementing counter inside the loop, because the list size is already the exact number of item flags. Callers that relied on getting 0 back probably need a look. A test should use count 5 and 10 records and check that records 1 to 5 are flagged and saved. It should also check that the return value equals the number of item flags.